The recipe save-and-recall test breaks whenever the class list does not hold "Paging" and "System Overview", or the default class differs. It should prove that recalling a recipe restores whatever class was selected when it was saved, with no particular class names baked in.

In SavedRecipeIsListedAtStartAndRecallRestoresTheSelection, the test saves a recipe named "Sys". It then changes the selection by setting classesListBox.SelectedItem to "Paging", recalls "Sys", and asserts the selection is "System Overview". This assumes both names are in the list and that "System Overview" was the selected class when the recipe was saved. If the chart loaded by Charted() yields other classes, or a different default, setting SelectedItem to a missing string probably leaves the selection unchanged. The test then either fails for the wrong reason or passes without ever moving the selection.

I will record the selected item right after checkINIFile() and before the recipe is saved. To move away from it, I will toggle SelectedIndex between 0 and 1, whichever is not current, so the selection really changes. The assertion then compares against the recorded value. This needs at least two classes in the list, and the recorded class must be what the recipe captures. Recall must restore exactly that item.